The driver's read grouping misbehaves in three ways. Items with a non-numeric word address are never flagged as errors, because the invalid-start check can never fire. An item whose start falls inside a block but whose data runs past the block's maximum read length stays in that block, so the read is too short or truncated, and the final index of the finished blocks may not be adjusted. Also, clamping an out-of-range 32-bit value throws when nothing subscribes to the log event. Each of these should work correctly so tags read reliably.

The start-address check compares `start`, a `ushort` returned by `GetItemStartAddress`, against zero. An unsigned value is never below zero, so that branch is dead. An item whose word part before the '.' is not a number never gets `Status = 3` and never reaches `errorItems`, and it probably fails later in a less useful way, for example at the `int.Parse` that the later comment says throws on a non-numeric word part. I plan to test the word part directly with `ushort.TryParse` on the text before the first '.'. That matches the form the grouping code later parses, and it catches both non-numeric text and values outside the ushort range. Pulling a sentinel out of `GetItemStartAddress` would not help, because the method returns an unsigned value.

In the splitting loop, an item is moved to a new read range only when `partStartIndex + MAX_READ_LENGTH` is less than its start word. An item that starts just inside the window but spans several words therefore stays, and its tail falls outside the block being read. The comparison should use the item's last word, which is its start plus `GetLengthToByteArray(item) / 2`, since that length is in bytes and addresses are in words. Integer division rounds an odd byte length down. A single-byte or bit item adds zero, which is fine. I should still check that no multi-word type reports an odd byte count.

The finishing steps also need attention. On the early-return path, after `CheckCount()`, the final index is never adjusted, so I add an `AjustFinalIndex()` call there. On the normal path only the newest range, `allItemsRange[allItemsIndex]`, gets `AjustFinalIndex()`. The range just closed before it keeps a final index that may no longer cover its last item, so it needs the same call. I still need to confirm that `allItemsIndex` is at least 1 whenever that path runs. Otherwise the index-minus-one access goes out of range.

Last, the four clamping branches for 32-bit values call `SendLogEvent.Invoke` directly. With no subscriber this throws a NullReferenceException in the middle of the read loop, before the value is clamped. Using `?.Invoke` keeps the clamp and drops the log when nobody listens. Tests should cover these cases: an address like "ABC.0" landing in `errorItems` with status 3; a multi-word item near the window edge moving to the next range; correct final indexes for both the last and second-to-last ranges; and an oversized unsigned value clamped to `Int32.MaxValue` with no log subscriber attached.